The location picker dialog in contracts management cannot show the locations a search finds. The service returns them as a list of location data contracts, but the community models have no way to turn that list into the MVC tree the dialog's grid binds to. This conversion is needed, including the signal that more pages follow.

The community transformer class already holds static Transform overloads that take an optional target, create it when null, copy fields from a data contract and return it. The init response for the location select view carries LocationsSearchResults as a CustomListDataContract of LocationDataContract. LocationModel now exposes StreetAddress, ZipCode, SelectedLocationCode and UniqueIdentifier as string value nodes, so the conversion can fill those directly. I add another overload in the same style instead of doing the mapping inside the adapter, so other screens can reuse it.

For each item I build a LocationModel, set its four values, wrap it in a LocationModelValueNode and add it to a NodeBase. The grid pages through results, so HasMoreEntities has to carry over to HasMoreChildNodes. A null source returns the target untouched, probably an empty node. The adapter that fills the dialog still needs to call this. A test should cover a null source, the per-item field mapping in list order, and the more-pages flag.